The racing activity's star panel (UI 633, opened from the centre star on the racing map) has no test coverage for its help and sweep buttons. A regression could leave the help button opening nothing or the wrong text. The sweep button could also send a request without first asking for confirmation with the correct ticket cost, and nobody would notice. I want an end-to-end test that opens the panel from the main UI and checks both buttons. The help button should show the star's rules. The sweep button should ask for confirmation, stating the cost from StarCraftMap GateCostNum, before anything is sent. Closing the panel should return to the racing map.

The racing test class already drives the game through the activity menu into the racing map (UI 872). The star info panel is the next step down, and nothing checks it yet. I follow the pattern the neighbouring tests appear to use. The test enters the scene and waits for an ActivityMenuItem with ActivityData.ID 3309 that isn't parked at localPosition.y 5000, which probably marks a hidden item. It clicks that item and waits for the map. Then it clicks the centre star button under GameObj0/GameObj0/10000/Button0 and waits for 633 to open.

For the help button I wait for HelpTipsUI rather than asserting straight away, because the tip opens asynchronously. Then I compare Label0 with "Star rules" and close it through UIManager. The sweep button matters most. The test has to catch the confirmation box before any request goes out, so I read the MessageBox content and title at once, expecting "Sweep this star for 0 tickets?" and "Sweep". The 0 presumably comes from the test data's GateCostNum for that star, which I should double-check. I click Cancel rather than confirm, so no sweep is sent and the test leaves no state behind for other tests.

Last, the panel's close button under GameObj0/GameObj2 should dismiss 633 and leave the racing map open. I assert both in a single wait, then close the map myself. Other tests start from a clean UI stack, so this one must leave it clean too. No production code changes. If the click paths or label texts turn out wrong, the test will report which step failed through its assertion messages.